Nothing covers what happens when the QR code overlay is opened from the village screen. An earlier test in this file shows the overlay is dismissed and main.Main.QRCode goes false, but nothing checks what opening it does to the screen. Opening it should restore the default orientation, force the game screen to redraw, and block further button clicks. A test should lock that in so regressions show up.

The existing test just before this point in the file checks that the QR image is hidden and main.Main.QRCode is false. None of them checks the side effects of clicking QRCode while a game is running in the village. Those effects are the orientation being set to 0, frmGame_.resetOffscreen_ being set, and GameDefines.canclickbutton being cleared. If any of them breaks, the screen could stay rotated or stale, or it could accept double clicks.

I'll write a test that starts a fresh game by replaying SaveTests.NEW_GAME through Play.Host. First it puts the three values in their opposite states: orientation 1 through IApplication.GetCurrentApp().SetOrientation, resetOffscreen_ false, and canclickbutton true. Then it sends "click QRCode" and asserts each value has flipped. Setting the opposite states first matters, because otherwise the test could pass on the values a new game already starts with.